When a caller passes no maximum value (null maxValue) to this write routine, it throws because the value is parsed from its text. A missing maximum should mean "no limit", falling back to the full unsigned 64-bit range rather than failing.

Right now max_value starts at ulong.MaxValue, but that default is always overwritten. A decimal goes through decimal.ToUInt64, which truncates (255.9m becomes 255) and throws for negatives or values beyond ulong range. Everything else falls into the else branch and goes to ulong.Parse(maxValue.ToString()). With null, the ToString call throws, so a caller can't leave the maximum unspecified even though the initializer already names a sensible default. The smallest fix is to make that fallback branch apply only when maxValue isn't null. That lets the ulong.MaxValue initializer finally do its job. I'd rather do that than catch the exception or invent a sentinel value.

Decimal handling and text parsing stay the same, so a non-numeric string or a negative still throws as before. The comment needs to say that the default is kept for null and no longer claim null throws. A test should cover a null maxValue and check that no exception is raised and the limit acts as ulong.MaxValue. It should also cover a decimal such as 255.9m giving 255 and a string "65535" giving 65535.